This test file has its own nested DispatchProxy-based fake helper, `Fake<T>`. A matching helper already lives in the DMS file-base cache tests. Keeping two copies means fixes and behaviour can drift apart. The Pub tests should use the shared helper, with one fake implementation for the whole backend test suite.

Right now the Pub test class defines a nested `Fake<T> : DispatchProxy`. It stores a `Func<MethodInfo, object[], object>` handler, builds the proxy with `DispatchProxy.Create<T, Fake<T>>()`, and routes every `Invoke` through that handler. That nested class is the only reason the file imports `System.Reflection`. An equivalent helper probably already exists as a nested member of `Backend.Tests.Dms.FileBaseCacheTests`. I still need to confirm it is public and has the same `Create(Func<MethodInfo, object[], object>)` signature, so the existing `Fake<T>.Create(...)` call sites compile unchanged.

I'll delete the local class and add `using static Backend.Tests.Dms.FileBaseCacheTests;`. That brings the nested type into scope without qualifying every use. Moving the helper into a separate shared file would be cleaner, but it means touching other files, and the static import keeps this change to one file. Once the local class is gone, `System.Reflection` is unused and its using can go. Nothing needs a new test. The existing tests, such as the one asserting the saved "title" attribute is "Table of Contents", should still pass with the shared fake.